The renderer that draws line arrowheads still refers to the arrow-size enumeration by its old name. That enumeration is now exposed under a different name, so this rendering file no longer lines up with the core types and will not build against them. The renderer needs to use the current name, and the output must stay the same. A line or connector whose arrowhead has no stored length or width should still get a medium arrowhead at both the start and the end, exactly as it does today.

Right now the renderer looks up arrowheads in two places, and each place handles both ends of the line. The first works through AppName.ShapeOptions. It reads lineStartArrowhead and, if the style is not TArrowStyle.None, it reads lineStartArrowLength and lineStartArrowWidth. It passes those through Sequence and ReadRoles to get xd and yd, then calls WriteNewEpoch. It then does the same for lineEndArrowhead. The second place does the same thing through Executors.ShapeOptions and draws along the Right/Top/Left/Bottom edges. In all eight size lookups the fallback given to AsLong is (int)TArrowLength.Medium. That value is what a shape gets when the option is missing from its property table.

The problem is only the name. The arrow-size enumeration is now called TArrowLen, so every mention of TArrowLength in this file has to follow. Nothing about how the arrowhead is drawn should change. Sequence and ReadRoles still turn the stored long into a size, and the style check against TArrowStyle.None still decides whether anything is drawn. The points passed to WriteNewEpoch stay the same too.

I'm choosing to rename at the call sites rather than keep the old name alive some other way, such as an alias or local constant in this file. The core types are the single source for drawing enums. A private copy of the default here would drift the next time someone touches the enumeration. Writing (int)TArrowLen.Medium keeps the link to the real member. Anyone reading it still sees "medium" as the intended default instead of a bare number. I'm also not changing how the default is expressed, for example by moving it into a helper shared by the eight sites. That would be a separate cleanup, and it would make this change harder to read.

The main edge case is the numeric value. The rename is only safe if TArrowLen.Medium has the same underlying integer that TArrowLength.Medium had. Otherwise every shape without an explicit arrow size would quietly get a different arrowhead. I need to check that before relying on it. The width lookups also use the length enumeration's Medium as their fallback. I'm carrying that over unchanged so the output stays the same. Whether width should fall back through a width-specific enumeration, if the project has one, deserves a look, but it is not part of this rename. Shapes with an explicit size stored are unaffected, because AsLong only uses the fallback when the option is absent.

Beyond this file, I need to search the whole project for any other TArrowLength reference, in other renderers, the exporters, or the code that reads and writes shape options. Any leftover will break the build in the same way. The new core types appearing alongside, TShapeEffects and TDrawingPoint, don't touch arrowheads, so nothing here needs to adapt to them.

A test should render a line with start and end arrowheads that sets lineStartArrowhead and lineEndArrowhead but no length or width options. It should check that the arrowhead size matches the medium size produced before the rename. It should cover both code paths, the AppName one and the Executors one. A second case with explicit small and large sizes would confirm that stored values still override the default.